The resolved address set lives only on NativeProvider. Readers under src/_ fetch addresses through their own accessor, so they never see what LoadData resolves and come back empty. Both paths should share one address set. The rotation setter should also go through a readable member name.

Right now `Addresses` is a plain auto-property on NativeProvider. LoadData sets it from the client executable and the running process, and the Read methods treat null as no data. The readers in src/_ go through `죩.죮()` instead, so they keep their own copy, which probably stays null even after LoadData succeeds. Rather than make those readers call NativeProvider, I'll make `Addresses` forward its getter to `죩.죮()` and its setter to `죩.줅(value)`. Then `죩` owns the one value and both sides read it. The null-until-loaded and null-on-failure behaviour should carry over unchanged, as long as `죩.죮()` returns null before anything is set. I still need to check that. I'll update the doc comment to say where the value is held.

In the rotation-set helper I'll switch `character.죑` to `character.Rotation`. This assumes the character type exposes `Rotation` as a `Quaternion?` with the same behaviour, and that other files get matching edits. The read-back check against `heading` stays as it is. A test should set Addresses through LoadData, then check that `죩.죮()` returns the same instance, including null after a failed load.